Feeding duration and the post-feed search delay borrow unrelated tuning constants: the unreachable-ignore timeout and the flee-hold time. Changing either constant silently alters feeding or re-search timing. Feeding should last 60–120 seconds and the next search should come 5–10 seconds after feeding, independent of those settings.

When a scavenger starts feeding, PhaseUntil is set to now plus a random value from UnreachableIgnoreSeconds to 120, and a comment says that constant "serves as the lower bound" for a 60-second minimum. In the idle-reset path, NextSearch is now plus a random value from 5 to FleeHoldSeconds. Both ranges are tied to constants that mean something else: how long an unreachable carcass is ignored, and how long a flee is held. I can't confirm from here that UnreachableIgnoreSeconds is 60, or that FleeHoldSeconds is above 5. If FleeHoldSeconds is ever below 5, the range is inverted, which is worth checking.

Adding new named constants is possible, but each range is used in one place and the numbers read clearly, so I'll write the literals 60f/120f and 5f/10f inline. I'll keep the comment and drop the "lower bound" remark. Other uses of the two constants stay as they are. A test should check that PhaseUntil falls within now+60 to now+120 after feeding starts, and that NextSearch falls within now+5 to now+10 after the reset, whatever values the unrelated constants have.